The settings screen that lists the web site's configuration values crashes whenever any one of the expected keys is missing from the web config's appSettings. This happens, for example, on an older deployment that lacks "Login Page Title" or one of the page description entries. An admin then cannot see or edit any settings at all. A missing key should not break the listing. The page should still show every setting, with a missing one appearing as an empty value, the same tolerant way the later entries such as EnableACH already behave.

The method that builds the settings DataTable opens the root web config through WebConfigurationManager.OpenWebConfiguration("~"). If AppSettings has any entries at all, it adds a row for each known key. It reads those keys by indexing rootWebConfig.AppSettings.Settings[key] and then calling .Value directly. The indexer on KeyValueConfigurationCollection returns null for a key that is absent, so .Value throws a NullReferenceException. That happens for any of the roughly two dozen plain string keys, from WebAddress through Login Page Title. One missing key aborts the whole table, so the caller gets an exception and no rows.

The rows that follow, EnableACH, MaxCreditCardPayment and CompanyReferenceLength, already guard against this. Each checks for null and falls back to a default. So the code itself shows the intended pattern: tolerate absent keys. The plain string keys simply never got that treatment. That is probably because they were assumed to always exist, and that no longer holds once keys like the page descriptions or "Login Page Title" are newer than some deployments' configs.

One option is to copy the ternary style of the EnableACH rows onto every line. That would make two dozen lines long and repetitive, and each line would name the key four times, which invites typos where the null check and the read disagree. I'd rather add a small private static helper next to SqlEscape. It takes the Configuration and a key, looks up the KeyValueConfigurationElement, and returns its Value or null. Each row then names the key once for the label and once for the lookup, and the null handling lives in one place. I'm leaving the three existing typed rows as they are. Their defaults are not null (Boolean.FalseString and 0), so they don't fit a helper that returns null, and changing them isn't needed to fix the crash.

Returning null rather than an empty string means DataRow stores DBNull for that cell. DataTable converts null to DBNull.Value when adding a row. I should still check how the consumers of this table read the value. If something calls ToString() on the cell it gets an empty string, which is fine. If something casts directly to string, that would fail on DBNull, so those readers need a look. The outer guard, Settings.Count > 0, stays. When there are no appSettings at all, the behaviour is unchanged. When some are present but others are missing, the table now fills fully with nulls for the gaps. The save path for these settings, wherever it lives, probably needs a look too. It may have the same direct .Value pattern when writing a key that doesn't exist yet, though that is outside this method.

Edge cases: a key that exists with an empty value still returns an empty string, as before. Key names with spaces are passed exactly as the labels, so lookup behaviour for present keys doesn't change. The helper is static and depends only on its arguments, so it adds no new state.

A test should build a configuration missing one or more of the string keys, for instance without "Login Page Title". It should confirm that the method returns a table with every expected row, with the missing one holding DBNull, and that present keys still carry their configured values. A second case should confirm that EnableACH and the numeric keys still fall back to their existing defaults when absent.